The row counter in the unique-values scan has the cryptic name qtT. It gives no hint that it counts rows read from the table, and it is the number shown in the every-1000-rows "continue?" prompt. It should get a clear Portuguese name that matches the surrounding code, with behaviour unchanged.

The loop over dt.Rows increments qtT for every FeatureDataRow, including rows whose field read throws and is skipped. Every time the count is a multiple of 1000 (and nonzero) and that row's field was read without throwing, the loop asks the user through MessageBox with Mensagens.ConfirmaContinuar formatted with that count, and stops on No. The name qtT is unclear. Since the identifiers around it are Portuguese (valUnicos, valor), I'll call it lidas, meaning rows read. That is accurate because the counter goes up before the try, so skipped rows count too.

This is a pure rename inside the method. The declaration, the increment, the modulo check and the format argument all change together. The redundant "!= 0" guard stays as it is, so nothing outside the rename changes. No test needs new assertions. Existing behaviour should hold: the prompt appears at every 1000th row read whose field read does not throw, and choosing No still ends the scan while keeping the values already collected.